When loading session infos fails, the user plot gets stuck. It stops accepting further reading updates for the rest of the session, and nothing ever recovers it. A failed load should allow later updates to go through, so the plot can try again instead of freezing.

Before the load is triggered through EventManager with StartLoading, the code sets isLoadingReadings to true. This holds back further updates until the load finishes. OnSessionInfosLoaded is the callback. On failure it returns right away and never touches the flag, and the comment states this outright: the flag stays set. Since nothing else clears it on that path, every later update is blocked for good after a single failed load.

The smallest fix is to reset isLoadingReadings to false in the failure branch before returning, and to update the comment to match. I want to leave the success path as it is. Probably it clears the flag later, after the readings are built, and I should check that before relying on it. A test should simulate a failed load, then check that a following update starts a new load rather than being ignored.